Closing a TLS communication pipe only closes the underlying port when a security layer exists, and the TLS session itself is never properly shut down. The port should always close on ClosePort, and any active TLS session should be torn down cleanly first.

Today ClosePort wraps everything in a check on securityLayer. When it is null, base.ClosePort is never called, so a pipe whose TLS setup never finished, or one closed a second time, probably leaves the port open. When securityLayer is set, the code calls base.ClosePort and nulls the reference in a finally block, as the "force uninitialize" comment says. It never calls Uninitialize on the layer, so the TLS session is not shut down in an orderly way.

I want two independent steps. First, call securityLayer?.Uninitialize() in its own try/catch that logs through TraceLogger, so a failing TLS teardown cannot stop the port from closing. Second, always call base.ClosePort, keeping the existing log and the finally that nulls securityLayer. Uninitialize has to run before the base close, while the transport is presumably still usable. Tests should check that ClosePort closes the port with no security layer, that Uninitialize is called once, and that an exception from Uninitialize still lets the port close.